The preferences have no defined fallback for the quick access toolbar when they hold no tools, either for the main window or for the tour manager. Both toolbars should start with Save, Undo and Redo. Code that initializes or resets preferences needs a reliable default.

The preferences class in TELTANEX.VALRIBEX.Storage has a constructor that sets StaticRoutes to an empty list. It also has plain settings such as DefaultStartDirectory, WindowSize and RibbonMinimized. It defines no fallback list for the quick access toolbar's tools. Any code that finds the saved list empty therefore has nothing standard to fall back on. I add two static properties, DefaultQATItems and DefaultTourMgrQATItems, each holding "Save", "Undo" and "Redo". Keeping them separate lets the tour manager's defaults diverge later without touching the main toolbar.

I expose each as a getter that builds a new list on every call, not a shared static list. A caller that takes the default and then edits it must not corrupt the default for everyone else. A test should confirm that two reads return distinct instances with equal contents, in that order. Callers that fill an empty toolbar probably still need a look to use these properties.